The forgot-password page in the phone login flow picks every title, placeholder, button label and error message by a bare number: 10123, 10124, 10113, 10120, 10117 and so on. No one can tell which message a branch shows without looking up the language table. That makes it easy to attach the wrong message to a server state code, and hard to check that the register and login pages use the same wording for the same failure. All text lookups on this page should use readable, shared names for the strings. What users see must stay exactly the same.

Today the forgot-password form passes integer literals to `Language.StringByID` and assigns them to `TextID`. That covers the top title (10123), the confirm button (10124) and the confirm-password placeholder (10113). It also covers all the error feedback in `errorBtn`. The send-code handler maps "PARAMETEROREMPTY" to 10117, "SENDFAIL" to 10156, "ACCOUNTNOEXISTS" to 10132, and anything else, a null result or an exception to 10120. The account check uses 10138 for a bad email and 10139 for a bad phone. The reset path uses 10118 for mismatched passwords and 10140 for a bad length. It then maps the reset and validator state codes to 10117, 10132, 10155, 10142, 10119 and 10143, with 10120 again as the fallback.

The problem is readability and consistency, not behaviour. A reviewer reading `errorBtn.TextID = 10143` cannot tell it means "no record" without the string table. The register and login pages repeat several of the same numbers for the same meanings, such as 10117, 10118 and 10140. I want every one of these references to go through the named members of `R.MyInternationalizationString`, which the sibling login and register pages are moving to as well. Server state codes will then map to members with matching names: `PARAMETEROREMPTY`, `SENDFAIL`, `ACCOUNTNOEXISTS`, `FAIL`, `NEWPASSWORDANDOLDPASSWORDEQUAL`, `VALIDCODEANDPHONENOEQUAL` and `NORECORD`. The fallback becomes `RequestServerFailed`, and the UI strings become `ForgotPWD`, `ComfirmReset`, `PleaseComfirePWD`, `TheEmailError`, `ThePhoneError`, `TwoPasswordInconsistency` and `ThePWDLengthError`.

I considered private constants inside this form, or an enum cast at each use. Private constants would copy the same IDs into every page and let them drift apart. An enum would force a cast wherever `TextID` or `StringByID` takes an integer. One shared static class of integer constants drops straight into the existing assignments, and every page can point at the same definition.

The main risk is a wrong value: a name whose number differs from the literal it replaces would show the wrong message with no error. I will check each member against its old number. These include 10123 for the title, 10124 for the button and 10113 for the placeholder. The error IDs to confirm are 10120, 10117, 10156, 10132, 10138, 10139, 10118, 10140, 10155, 10142, 10119 and 10143. The control flow stays as it is. That means the `Enable`/`IsSelected` re-enabling in the send-code branches, the early returns in the validation checks, and the `finally` block. The catch-block comment still mentions 10120 by number, which is worth a look.

Other places need the same treatment for consistency. The register page, the main login page and the device control form share several of these IDs. `FAIL` (10155) is reused in a device tip message, so the shared members must keep one meaning wherever they appear. I should probably search the project for leftover numeric IDs in these areas so the mix does not linger.

A test should pin the numeric value of each member used here to the literal it replaces, so a later edit to the class cannot quietly change what this page shows. A quick manual pass through the forgot-password flow is also worth doing. It should trigger a mismatched password, a short password, a bad email or phone, and a failed server request, and confirm that each message text is unchanged.